Companions sometimes sit idle when they should be re-tasked right away. The re-task throttle only allows one re-task per 2.5 s, measured from the last one. A companion that has never been re-tasked has no "last time", yet it is still held back whenever the clock reads under 2.5 s. This happens early in a session and after anything that resets that timestamp. The first re-task for a ped should go through as soon as its task status calls for it. Later re-tasks should keep the same spacing as today, so peds stop freezing when they should be boarding, following or walking to a target.

Most companion states in this class follow the same pattern. It reads the ped's script task status through GET_SCRIPT_TASK_STATUS, returns early if the task is still pending or running, and then applies a throttle: if `now - c.LastRetaskAtMs < 2500` it returns. Otherwise it stamps `c.LastRetaskAtMs = now`, often bumps `c.RetaskCount`, clears the ped's tasks and issues a fresh one. That fresh task is EnterVehicle, FollowToOffsetFromEntity, StandStill or FollowNavMeshTo, depending on the branch. The comment in the first branch explains the spacing: it gives the new EnterVehicle task time to register before the next status check.

The problem is what `LastRetaskAtMs` holds before any re-task has happened. It is probably left at 0, meaning "never". The throttle does not tell that apart from a real timestamp. The subtraction `now - 0` is simply `now`, so while the game clock is below 2500 ms every branch returns early. The ped gets no first re-task, even when its status shows the task has ended or never started. The same thing happens anywhere else the project puts the field back to 0 to ask for an immediate re-task: that request is silently ignored until the clock is past 2.5 s. Where `RetaskCount` is involved, the first attempt is also never counted.

The least invasive fix is to make 0 explicitly mean "never re-tasked" inside the guard itself. The check becomes "skip only if there is a previous stamp and it is less than 2500 ms old". I considered seeding the field with a large negative value instead. I reject that because subtracting from an extreme value risks overflow, depending on the field's type. It would also quietly change the meaning of any code that resets the field to 0. Changing the guard keeps 0 as the sentinel everywhere and leaves the stamping and counting exactly as they are.

This guard appears in several places: the vehicle-boarding branch, the on-foot follow branches, the stand-still branch for status 1, the navmesh-to-target branch, the RetaskCount-bumping branch further down, and the second controller around the `_by` dictionary. All of them need the same treatment. If I leave any copy alone, that state still has the startup stall. Other files change alongside this one, and I still need to check how `LastRetaskAtMs` is initialised and reset there, so the sentinel stays consistent.

There are two edge cases. First, if `now` is exactly 0 when a re-task fires, the stamp is 0 and the next tick treats it as "never", which lets through one extra re-task. That window is a single millisecond at startup, so I accept it. Second, the boundary stays as it is: a difference of exactly 2500 passes, because the comparison is strictly less-than. The task-status early returns run before the throttle, so a ped whose task is running is still left alone whatever the stamp says, except in the stand-still branch, which re-tasks on status 1.

A test should pin down four things. A companion with `LastRetaskAtMs` at 0 and `now` below 2500 gets re-tasked on its first eligible tick, gets stamped, and has `RetaskCount` incremented where that branch counts. A second attempt less than 2500 ms later is blocked. An attempt exactly 2500 ms later goes through. Setting the field back to 0 makes the next eligible tick re-task immediately.